When two or more part wrappers are built over the same NImage and one of them is disposed, the source image's IsOwned turns false even though other wrappers still exist. The source should report itself as owned until every wrapper over it has been disposed. Otherwise it can be treated as unowned while live views still depend on it.

Right now, building a wrapper sets the source's isWrapped flag to true, and disposing any wrapper resets it to false. IsOwned reports that flag. The flag is a single boolean, so it cannot tell one wrapper from several. The first wrapper to be disposed clears it while the others are still alive. I'll keep a per-source wrapperCount. Each wrapper increments it when it is built and decrements it on dispose, and isWrapped becomes wrapperCount > 0. I'll keep the boolean and derive it from the count so IsOwned and any other readers of isWrapped keep working without changes.

There is an edge case: a wrapper disposed twice would decrement the count twice. So after decrementing I'll null out wrappedImage, and the existing wrappedImage != null guard will skip a second dispose. The decrement only happens when disposing is true, which matches the current behaviour on the finalizer path. I'll update the IsOwned doc comment. A test should build two wrappers over one source, dispose one and assert IsOwned is still true, then dispose the other and assert it is false. It should also check that a repeated Dispose leaves the count correct.